Several spots in gameMgr declare a local, give it a throwaway value, and only then assign the real one. This happens in the relic sort comparators and in the fellow sort-list setup. It adds noise and trips "redundant assignment" warnings. Collapse these into single initialized declarations, with no change in behaviour.

In relicIndexAscending and relicMaxAscending, result starts at 0 and is overwritten straight away by b.index.CompareTo(a.index) or b.max.CompareTo(a.max). The 0 is never read. Further down, sortNode is declared as a fellowSortInfo on one line and constructed on the next. In both places the analyzer flags a dead store or a split declaration, and readers have to check that nothing happens between the two steps. Folding each into a single initialized declaration removes the warning and keeps the logic the same. The b-versus-a order, which gives descending sorts despite the "Ascending" names, stays exactly as it is. I'm not renaming the comparators, because callers elsewhere probably refer to them by name.

No other files get the same treatment, so the edits are mechanical, not semantic. No new test is needed. Existing sort-order behaviour for relics and fellows should come out the same, and a build with no new warnings is the check.